On the devices screen ("Приборы"), the view-report item for a device that has day archives should build that device's report, using the install's device report form, and fill it with the stored rows of the chosen days. Today the catalogue names this report kind View or PresentData. The report-kind enum gives those names values of their own, so the screen probably finds no matching report form. The item should behave like the other device report entry points.

The report-kind enum already has a block of aliases for the catalogue's other names. Equip, EquipReport, Archive, Form, Common, Equipment and MeasureScheme all resolve to ParametersSheet, which is the device report. View and PresentData are still real members, though. PresentData sits between PassportMeasureScheme and ProtocolOther, and View sits between Trend and Yearly. So when the devices screen asks for the View or PresentData kind, it gets a value that no stored report is probably saved under, and the device report is never matched. I could special-case this in the screen, but the enum's alias block is the established way to fold catalogue names together. Adding View and PresentData there keeps every user of the names consistent. I will also note the devices screen in the comment above the block.

Removing the two members must not shift any other value, since these numbers are probably persisted with reports. So ProtocolOther becomes PassportMeasureScheme + 2 and Yearly becomes Trend + 2, keeping their old values and leaving gaps where the removed members were. I still need to check for any switch or dictionary keyed on View or PresentData, which would now collide with ParametersSheet. I also need to check for data stored under the old numbers of those two members. The test builds a TSRV_024M device with a day archive from 1 to 3 November, loads the install's Equip.vspr report, and checks that the screen offers the item and that the report it makes contains those days' rows. That needs the test environment to expose its data source.